When a player reaches a free max bet quest and closes its start screen with Back instead of pressing START, their spins still cost nothing, although no timer is running and the quest makes no progress. Spins should be free only while the quest's countdown is actually running. Before START and after the seconds run out, a spin should take the bet as usual.

Right now CanPayForSpin and Spin decide whether a paid spin is free by calling QuestManager.instance.IsFreeMaxBetQuest(). That only checks that the current quest's type is FreeMaxBet. It says nothing about whether the player pressed START, or whether the countdown has finished. So a player who dismisses the timed-quest-start screen gets unlimited free max bets. A similar gap probably exists for a completed quest that is still current. The fix is to base both checks on whether the timer is running. That means the quest is a free max bet, _timedQuestCor is not null, and the quest is not complete. I'll put this in QuestManager as IsFreeMaxBetTimerRunning and switch both call sites to it. I'm keeping IsFreeMaxBetQuest because other code probably still needs the plain type check.

Both call sites must change together. Otherwise CanPayForSpin would let a broke player spin while Spin charges them, or the reverse. The doc comments should change as well. The test should open SMB2 at level 2, dismiss the screen with Escape, and spin. It should assert that credits drop by the 2000 max bet and that quest progress stays at 0. It should then re-enter the machine and confirm the screen shows again and START still gives free spins.